The info and player-name dialogs expose their data through fields with meaningless two-letter names (su, sv, pm). Anyone reading the main window code that fills or reads them cannot tell which line goes on top or what the value holds without opening the dialog. These public fields should have names that say what they carry. The dialogs must behave exactly as they do now.

InfoDialog keeps two public strings, su and sv. On Load it joins them with a newline into its label, so su is the top line and sv the bottom. PlayerPickDialog keeps pm, which its FormClosing handler copies from the name text box. The names say none of this. Even the class comments have to explain them ("su above sv"). In MainWindow, ShowInfo and the record-submission code that reads pick.pm are hard to follow for the same reason. I'm renaming them FirstLine, SecondLine and PlayerName. I'll keep them as plain public fields rather than turning them into properties, because callers only assign and read them and a field rename leaves the type shape alone. The Load and FormClosing logic stays as it is.

The doc comments on both classes need updating so they no longer mention the old names. Every caller has to follow: ShowInfo assigns the two lines, and the record path reads PlayerName after an OK result. Other files in the project are being renamed in the same spirit, and I still need to search for any remaining use of su, sv or pm, including through reflection or string lookups. A test should check that the label shows FirstLine, then a newline, then SecondLine, and that PlayerName holds the box text after the dialog closes.